The vessel operational index rating view model, and several sibling view models in the CII maintainer and voyage areas, no longer compile. Their property setters call change hooks that nothing declares. The solution should build again, and property behaviour, including change notification, should stay as it is.

The setters in this rating class call hooks for VrmId, RatingValue, RatingColor, Impact, Meaning, Example and Icon. They pass the incoming value by ref to an OnXChanging hook and call an OnXChanged hook after assignment. No declaration exists for these hooks, so the compiler rejects each call.

I could strip the calls out of every setter. Declaring them as partial void methods is the smaller fix, and it keeps the extension points for anyone who later implements them. Unimplemented partial calls compile away, so runtime behaviour does not change. Each declaration's parameter type has to match its property exactly: int for RatingValue here, but int? in the rating detail class, and Nullable<bool> or decimal? elsewhere. Partial methods are only allowed in a partial class, so I need to confirm each class is declared partial. For Icon I am only declaring the Changing hook, so I still need to check whether its setter also calls OnIconChanged. The same applies in the sibling rating class. The test that matters is a clean build, with property change notifications behaving as before.